The iPhone job detail screen is being rebuilt against the shared model, and the model does not give it what it needs. The screen cannot read a job's alternate references, cannot tell what kind of job it is showing (regular pickup, bulk/mixed pickup, liquid or other), and cannot show which truck completed or failed a job. It also has no simple way to add or subtract a weight on a job and have that stored. The model should support all of this so the screen can decide which sections to show and display the right data.

Today `AlternateRef` on `Job` has only a setter that goes through `IPropEqualCheckUpdateExt`, so nothing outside can read the list. I'll add a plain getter that returns `m_alternateRef`. The detail screen needs to choose its sections by job kind. The subclasses already say what each job is, so I'll derive a read-only `Category` from the runtime type: `Liquid.LiquidJob` maps to Liquid, `Regular.RegularJob` to PickupBin, `Bulk.BulkJob` to MixedPickupBin, and anything else to General. The new `JobCategory` enum also has a PickupBinExtra value, but nothing in this type check maps to it. I'm deriving the category rather than storing it so it can't drift from the real type. For the same reason it is `[XmlIgnore]`.

`CompletedBy` is a new string holding the truck number. It has an internal setter, which the session's complete and fail paths set to `TruckNr` before they save the job. Unlike `Category`, I'm leaving it without `[XmlIgnore]`. On the job list I'll add `AddWeight(float, Job)`, which adds to `job.WeightInKg` (a negative value takes weight off) and then calls `SaveJob`. It doesn't check that the job belongs to the list, so it probably needs a look at the callers. Tests should pin down the category for each subclass and for a base job, `CompletedBy` after both complete and fail, and that a negative weight reduces the stored value and gets saved.